In the export code for currencies, vouchers, opening balances, fixed-asset categories and fixed-asset cards, each JSON array is built as an empty JArray and then thrown away at once for the parsed result. This is noise and a wasted allocation. Please clean it up so each array is simply parsed, with export behaviour unchanged.

Right now, before several export steps call AppendCurrencyToXML, AppendVoucherToXML, AppendInitBalanceToXML, AppendFixedAssetsToXML, and the step feeding the category lookup in dctFIXS, the code first creates a fresh JArray, then overwrites it with JArray.Parse(str_json). The first object is never used. For currencies I can turn the declaration and the parse into one line. The other blocks reuse a jA variable declared higher up, so I only drop the new JArray() line and keep the plain assignment from JArray.Parse. I am not declaring jA locally in each block, because that would widen the change.

Nothing else changes. The str_json != "" checks stay in place, so empty answers still skip the append, and in the voucher path the output of Program.jsonString is still passed to JArray.Parse without its own empty check, as before. Parse errors are raised from the same spot as before, since the placeholder could never have been handed on when parsing failed. jA is assigned before every use here. I should still check that nothing later reads jA on a path where parsing did not run. No new test is needed. The existing export output for each section should stay byte-for-byte the same.